The GPU linocut effect no longer builds against the current effects API. Both the default paper colour and the way the source image is connected to the linocut effect need fixing. I want it compiling again, with the same cream paper colour and the same rendering as before.

Today `defaultPaperColor` is built by passing a `ColorRgb24` of 245, 242, 233 straight to `ManagedColor.Create`. That call relies on a conversion the API no longer resolves. I'll cast explicitly to `SrgbColorA`. That states that the literal is an sRGB colour and keeps the three values visible in place. I'll use a cast rather than switch to another factory or restructure the field. The alpha the cast produces is probably fully opaque, but that needs a check. In `OnCreateOutput`-style setup, `Input.Set` is called with the named argument `connectImmediately`, which is gone. The matching parameter is now `invalidate`, so I pass `invalidate: true`.

The meaning of `invalidate` should still be confirmed. It must still guarantee that the input is live before the first render. The linocut effect's own transforms also changed parameter names in the same API update. The alpha mode enum gained `Opaque`, but this effect still wants `Straight`, so that line stays. A test should render with default settings and check that the paper colour is unchanged. It should also check that the output reflects the source image on the first render, without any extra invalidation.